In the shop detail screen, a purchase item is tapped on its own root object. That root carries its collider and button message, so a locked item cannot stop the tap from reaching it. The tap should land on a child collider that Desactivate can switch off. The shop purchase test must tap the same place a player does.

Right now the Menu/PurchaseItem prefab puts BoxCollider and UIButtonMessage on the PurchaseItem root, and PurchaseItem.OnClick fires there. The GameHost comment says the same. Desactivate is meant to turn off the button message for a locked item, but a root-level message is awkward to disable without also affecting the item itself. So I am moving the tap onto a child, bgCollider, which gets a BoxCollider, routes to PurchaseItem.OnClick, and is wired to a bgCollider field. The root keeps only PurchaseItem.

The OptionsTests shop test currently clicks "purchaseList/" + health.name. That root no longer has a collider, so the click would probably do nothing. It has to click "purchaseList/" + health.name + "/bgCollider" instead. The test should still check that buying health leaves one health in the profile and costs 300 coins. I still need to check that the PurchaseItem script declares a bgCollider field and that Desactivate uses it.